Calling SetDefaultExpressionSets, SetCircularFamilyOrder or SetAppearanceMappings with a sequence that is, or is built from, the object's own current list wipes the data, or can fail partway through. Passing current contents back in, perhaps filtered or reordered, should work. The result must match what the caller passed in, whatever the source of the sequence.

Each of these setters makes sure its backing list exists, calls Clear on it, and then loops over the incoming values and copies them in. If the caller hands over the backing list itself, probably through a getter that returns it, the Clear empties the source before the loop runs, and the setter stores nothing. If the caller hands over a lazy query over that list, such as a LINQ Where or OrderBy, the loop reads a list that has just been cleared. It may also fault because the list changes while the query is still reading it.

The smallest fix is to copy the incoming values into a new list before the Clear. After that, the loop reads from a snapshot that nothing else touches. A null argument should still just clear the list and return. In SetAppearanceMappings, null entries should still pass through as before, since the copy keeps them. A test should pass each setter its own current contents and a filtered query over them, and check that the stored items and their order come out as given.